Several UI test files each reach a saved run's result in their own way: open History, find the "Open" buttons on the "All tests" card, and click one. One test class does this with a private helper keyed by the run's label. Another picks buttons by hard-coded position (first, second), which silently breaks if the history order changes. The ask is one shared way for any test to open a run by its label, including a run with no label, so the tests read clearly and stay correct when the order changes.

Right now this test class has a private static Open(Window, string) that clicks "History", takes the ItemsCard titled "All tests", and looks up the label's index in the window's "runs" field with FindIndex. It then sorts the FlatButtons whose text is "Open" by Top, clicks the one at that index, and pumps Application.DoEvents. Another test class does the same steps inline but uses fixed indexes 0 and 1, guessing which row is the unlabeled run and which is "Old battery". That duplication is the problem, and the fixed indexes are fragile.

I'm moving the helper onto the Window test driver as an instance method, OpenRun(string label), with the same steps, so that Click, Field, Card and All are called directly. I'm not copying the static into the other class, because Window already holds Card, Button and the other helpers tests use to drive the form, and that is where shared navigation belongs. The label match uses ==, so passing null matches a run whose Label is null. That lets the other test say OpenRun(null) for the quick test and OpenRun("Old battery") instead of relying on position. One edge case: if no run matches, FindIndex returns -1 and ElementAt throws. That is a fine failure inside a test. The mapping also still assumes the "Open" buttons sorted top-to-bottom follow the order of "runs".

In this file every call to Open becomes w.OpenRun with the same label, and the private helper goes away. The using directive for Linq is still needed in this file, since Single is called here. The existing assertions already pin the behaviour: shownRun has the expected label after renaming, the unlabeled run shows a "Quick test:" notice, and a labeled run shows a ScoreCard with no notice.